This listener still refers to the conversion template values by their old names (Inexistente and PDFA), which no longer match the project's naming. Update it to use the current names so the project builds, without changing behaviour: files needing no conversion pass through, and PDF/A conversions still get their own extension.

Right now the listener returns false when the file has no ModeloOrigem or when its Converter is ModeloConversao.Inexistente. Otherwise it creates a temporary file through ArquivoModelService.CriarArquivoTemporario, with ".pdfa" when Converter is PDFA and ".pdf" for anything else, and hands it to DocumentoTexto.Conversor.Converter. The same rename pass replaces ArquivoService1 with ArquivoService elsewhere, and the ModeloConversao members are probably moving to Nenhum and Pdfa. I am pointing these references at the new names. I am not adding old-name aliases to the enum, because that would leave two names for one value.

The logic stays exactly as it is: a null template or Nenhum skips the file, Pdfa gets ".pdfa", and every other value still falls through to ".pdf". I still need to check two things. First, the other users of ModeloConversao. Second, whether template values are stored or parsed by name anywhere, such as in configuration or saved data, because a name-based lookup would break under the rename. A test should cover three cases: Nenhum returns false and runs no conversion, Pdfa produces a ".pdfa" temporary file, and a plain PDF template produces ".pdf".